Several local variable names in the player and game code are misleading. The inventory-cycling code names the extra-button results as if they were left/right "pressed" and "held" flags. The tile-placing action is called "create" even though its ability and label say "place". Similar names elsewhere hide what values mean. We want names that match what each value is, with no change in behaviour.

In the player setup, the descriptor for Ability.PLACE_STONE, labelled "Place Tile", is held in a variable called createStone. That is a small mismatch, and I'll rename it placeStone. The bigger problem is in the update. The four outputs of Utilities.CheckExtraButtons are bound to LPressed, RPressed, LHeld and RHeld, and only the last two drive inventory selection. A reader would think selection changes while L or R is held. As far as I can tell, the four outputs are start, back, left bumper and right bumper, in that order, though that order still needs a check against the helper itself. So I'll name them start, back, leftBumper and rightBumper. The positions stay the same, so leftBumper still steps SelectedInventoryItem back with wraparound over MaxInventorySize, and rightBumper steps it forward.

The same cleanup applies in related code. The menu's dir0 to dir3 become left, right, up and down, and their redundant false initialisation goes, since they are out parameters. The enemy's xDir and yDir are distances, so I'll call them xDistance and yDistance. The local mMap in GenerateDungeon becomes map, because the m prefix suggests a field. In the room reader, ascii becomes tileType, since the value is a numeric tile code and not a character code. These are pure renames. A test only needs to confirm that the left bumper decrements the selection, wrapping from 0 to the last slot, and that the right bumper increments it.